The XML doc comments on LIFOTaskState, the holder for one queued load in the editor's LIFO task queue, are in English, while other parts of the editor domain are being documented in Chinese. These summaries should read in Chinese for the team working on this code, and their meaning should stay exactly the same.

LIFOTaskState wraps one queued load. Its constructor takes a params object array, TaskParam exposes those parameters, and TaskCancel has an internal setter. The class summary says the parameters are null when there is nothing to load and that the state records whether a newer task replaced it. The TaskCancel summary says the flag is set when a newer task is added and that the callback stops at its next check. This is only a language change: nothing about behavior is wrong. I'll translate both summaries into Chinese and keep each point intact: the null-when-nothing-to-load note, replacement by a newer task, and stopping at the next check.

I'm leaving the signatures, the internal setter and the namespace alone, so the public surface doesn't move. Other files in the queue are probably getting the same treatment, so the wording should match theirs. No test can pin down a comment. The only check needed is that the build still succeeds and that the doc XML is still well-formed.